When a text template that holds a field marker such as <#KORELOZMENYEK> is picked into a document, the caret ends up after the filled-in value, not at the end of the template. A second template picked right away then lands in the middle of the first. The caret should stay at the end of the inserted template. Pictures inside filled-in RTF values also show up as a stray letter "I" and break the shown text. They should simply be left out.

ReplaceControlWords runs inside Edit. For every marker it finds, it selects the marker and sets SelectedText, or SelectedRtf through ForDisplay when the value is RTF. The RichTextBox keeps the caret where that last replacement put it. The template was inserted with the caret at its end, so the caret now sits inside the template text, and the next pick goes there. I want to save SelectionStart before the loop. After each replacement I shift the saved position by the change in Text.Length, but only when the marker started before it (p < caret), because a replacement after the caret does not move it. At the end I collapse the selection back onto it. This is cheaper and more exact than searching for the template's end text afterwards. The report-side ProcessFormFields has the same flaw with [#...] fields and needs the same bookkeeping, so its caret also has to be restored after the loop.

For pictures, ForDisplay already rewrites table cells and rows into tabs and paragraphs. I add a step before that which drops {\pict ...} groups. The pattern only matches groups with no inner braces, so a picture that contains nested groups would probably slip through; that still needs a look. The tests should pick two templates in a row, both from the RTFDocument menu and through F2 in a report body, and check that the second follows the first template's closing words.